The scripted test harness that drives the game is harder to read than it needs to be. The end-of-script check tests for an empty script twice, in two separate places. Waiting for a state wraps a single condition inside an iterator. Calling a method can also walk dotted object paths, which adds complexity the tests probably do not need. I want the harness simplified with its current behaviour kept, especially the rule that the game is not exited while content is still loading. Tests should stay easy to write and to follow.

In the update loop, the runner first checks for an empty script stack combined with EverythingLoaded, and in that case sets ScriptEnded and calls Game.Exit. Right after that, it checks for an empty stack a second time just to return. I will combine the two into one empty-stack branch. Inside it, the exit happens only when EverythingLoaded is true, and the branch returns either way. The behaviour stays the same: if the script is finished but loading is still running, nothing happens this frame and the check runs again on the next update. The comment about the worker thread stays with the inner condition. I am also dropping the `using AngerManagementTemplate;` directive, because the tests are already declared in AngerManagementTemplate.Tests and the parent namespace resolves without it.

Until currently returns an `IEnumerable<object>` whose only job is to yield one lambda. The runner then pushes it as a nested step list and pops it after that lambda. Returning the `Func<bool>` directly is simpler. A test's `yield return Until(...)` should then be treated as a waiting condition, which the runner probably already supports, since it waits on a `waiting` delegate. I still need to confirm that the loop assigns a yielded `Func<bool>` to `waiting`. I also need to check whether any caller enumerates Until's result, because that would no longer compile.

Call will invoke only on Game1. The dotted-path lookup through `Get<object>` could be generalised further, but keeping one narrow entry point is easier to understand. This change breaks any test that calls something like "ball.Update", so I need to search for dotted Call uses and change them to Invoke on the resolved object. A test should pin down three things: a script that reaches its end only exits once EverythingLoaded is true, a script waiting on Until does not move on before the transition finishes, and Call still converts enum names into arguments.